A cache entry built with a nonzero ttl expires immediately, or never behaves as intended. The constructor stores the raw duration, but IsExpired treats the stored value as an absolute Unix deadline. Newly created entries should live for their ttl, measured from creation. Zero should still mean they never expire.

In CacheEntry, ttlSeconds has two meanings. The doc comment admits it holds an absolute Unix time after ExtendTtl, yet the constructor stores the raw ttl argument. IsExpired compares the current Unix time against ttlSeconds as an absolute deadline. A fresh entry with, say, a 60-second ttl therefore looks as if it expired back near the epoch. I'll make the constructor convert the duration to a deadline, so the field means one thing everywhere. I set createdAt first, then ttlSeconds to createdAt plus ttl when ttl is positive. The alternative would be changing IsExpired to add createdAt, but that would probably break entries that ExtendTtl has already turned into absolute times.

Zero keeps meaning "never expires". Negative values pass through unchanged, as before. I'll update the field comment to match. I should check any other code that reads ttlSeconds as a duration. A test should confirm three things: a fresh entry with a positive ttl is not expired, it is expired once the ttl has passed, and ttl 0 never expires.